The MetaHopper UI tests each carry their own copies of the same user-input helpers. The Save Snippet tests have a private menu clicker and build a mouse-down on the canvas by hand, after re-centring the view. The button-strip tests have private mouse, click and modal-answering helpers. The menu tests have their own menu click and dialog closer. These copies are drifting apart, and the Save Snippet test moves the view just to click a button. The tests should share one way of clicking menu items and driving the canvas mouse at a canvas point, as a user does.

In this test file, `ClickMenu` is a private static that finds the MetaHopper item with `OfType<ToolStripItem>().First(...)` and performs "Save Snippet...". Another test file has its own `Click(string)` built on `Menu()` that uses `ToolStripMenuItem` and `Single`. The button test here does something odd. It pivots the viewport with a `GH_NamedView` so the button's centre lands in the middle of the control. Then it calls `OnMouseDown` through reflection at half the client size. The strip tests already have a cleaner `Mouse` helper that maps a canvas point with `Viewport.CanvasToControl`, so no view change is needed.

The cause is plain duplication. Each fixture grew its own "user's hand", and the copies differ in small ways: `First` against `Single`, and closing dialogs against pressing a named button. I want one shared home for these helpers. The shared `Host` class already gives tests `NewDocument`, so I'll move `Mouse`, `Click`, `ClickMenu`, `Answering` and the recursive `Controls` walker there, all but the walker as public statics. Then this file calls `Host.ClickMenu("Save Snippet...")` and `Host.Mouse("Down", MouseButtons.Left, centre)`. I'm keeping a mouse-down only for the button, not a full `Host.Click`, because that is all the current test delivers. Sending the matching mouse-up while a modal dialog is open could behave differently. I could have kept the view-centring approach and just shared it, but converting the point directly is closer to real input and doesn't change viewport state, which later assertions might depend on.

One edge case is the shared `ClickMenu`. It uses `Single` over `ToolStripMenuItem`, so it throws if a duplicate MetaHopper menu or item ever appears, where `First` would pass quietly. I'd rather the tests fail loudly. Separators are `ToolStripSeparator`, not menu items, so filtering on `ToolStripMenuItem` only skips things that were never candidates. Another is rounding in `Mouse`: `CanvasToControl` returns floats, and the button's centre is far enough from its edges that rounding can't push the click off it. The `Answering` timer fires every 50 ms during `act`. It records titles and closes any dialog that lacks the named button, which covers what `ClickClosingDialogs` did, except that it returns titles, not a count.

Other files change with this one. The strip tests drop their private helpers and call `Host.Click`. The menu tests drop `Click` and `ClickClosingDialogs` and call `Host.ClickMenu`. Callers of `ClickClosingDialogs` probably need to switch to `Host.Answering(...)` and assert on the title count instead. I still need to check that each remaining use in those files compiles against the new signatures. `Host` also needs the extra usings for reflection, forms and collections.

The tests should keep their current assertions. Selecting a panel and slider and saving through the menu must still report the default fields. A saved choice must be remembered on the next open. Clicking the button with a selection must open the dialog, while the menu with nothing selected must not. The last point also confirms that `Host.Mouse` hits the button without re-centring the view.